The tray app's calls into Windows (idle-time lookup, icon cleanup, app-id registration) are declared in a form that probably only the newer .NET toolchain supports, so the app can't run under Mono. It should build and behave the same there.

Today `GetLastInputInfo` and `DestroyIcon` are declared with `[LibraryImport]` as `static partial` methods. They depend on the interop source generator to supply their bodies, and Mono has no such generator, so these declarations are what keep the app off Mono. The `Toasts` declaration of `SetCurrentProcessExplicitAppUserModelID` has the same problem. I'm switching them to classic `[DllImport]` with `static extern`. That works on both runtimes, and with signatures this simple it costs almost nothing. I keep the explicit `MarshalAs(UnmanagedType.Bool)` returns so the 4-byte BOOL stays unambiguous. For the string call, `StringMarshalling.Utf16` becomes `CharSet.Unicode` so the app id still goes out as UTF-16. The new hotkey window's imports follow the same style.

The `static partial` on `Native` is harmless and can stay. Any other `LibraryImport` use in the project, and settings kept only for the generator, still need a look. A test should check that the idle seconds come out non-negative and grow while there is no input. It should also check that `DestroyIcon` returns true for a real icon handle.